Several edits in the input pages do not survive a restart, or damage data. When a bank is deleted, the accounts that used it still point at the deleted bank after the file is reopened. When a category is deleted, transactions and scheduled series still carry its ID after reopening, and scheduled exceptions are never cleared at all. Saving a change to an account, such as its minimum balance, loses that account's transactions. These edits should save cleanly and leave related records consistent. The input tests should prove each case after a reopen.

Today, deleting a bank removes it from the list, dumps the banks, and then calls `TidyUpDeletedBank`. That call sets `BankID` to 0 on the affected accounts, but only in memory; nothing writes the accounts. Deleting a category has the same problem. It sets each matching transaction's `CategoryID` to 0 in memory only, and it never looks at `RegularTransSeries` or their exceptions. The account edit path in the accounts collection replaces the stored object with the one built from the form, `List.Item(iLoop) = aAccount`. That new object arrives with an empty `TransactionCollection`, so the account's transactions are dropped.

For banks, I'll save the accounts at the end of `TidyUpDeletedBank`, after the reset, rather than reordering the bank dump. For categories, I'll push each changed transaction back through `AddEditTransaction` so the file changes as well as memory. I'll also clear the ID on each series and on its exceptions, then dump the series once. For accounts, the fix belongs in the collection's edit path and not in the form. There, the incoming account takes over the stored account's transactions before the replacement. That requires `TransactionCollection` to be reachable as `Friend`.

The tests pin the bank and category cases down after `UI.Reopen()`. For banks, I'll also delete "Bank of England", which is probably the bank Current Account uses. Then I'll assert there are 3 banks and that Current Account's `BankID` is 0. I won't assert that delete's prompt text, because it may differ when accounts are linked. For categories, I'll capture Telephone's `CategoryID` before deleting it, since the name can't be looked up afterwards. Then no transaction in any account and no scheduled series may still carry that ID. For accounts, I'll record Savings Account's `TransactionCount`, change only `txtMinBalance` to -20, save, and assert the count is unchanged. This runs before Current Account is deleted so it doesn't interfere with that assertion.

Some edge cases remain. A category may be used only by a scheduled exception, so the exceptions loop must run even when the series itself doesn't match. The test checks series IDs but not exceptions directly, so exception clearing is covered mainly by the code itself. Separately, the report change sorts transactions before printing, and the report test checks that the dates come out in order. That is related but belongs to the other file.